The JSON wrapper model types compare their stored text with the other object's JSON while ignoring letter case, yet hash it case-sensitively. So two instances can be equal while having different hash codes. Equality should be case-sensitive so Equals and GetHashCode agree and hash-based collections behave.

Today Equals returns false for a null input and otherwise runs String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but may hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss entries. I could make the hash ignore case instead. But JSON keys and string values are case-sensitive, so switching the comparison to StringComparison.Ordinal is the more correct fix. It also lines up with the hash that already exists.

The same pattern repeats across many model wrappers in this namespace, so each one gets the same change. The comments that describe the case mismatch are now wrong, so I drop or trim them. The note that a null _jsonString throws in GetHashCode stays, because that is still true. Equality remains sensitive to whitespace and key order. A test should check that payloads differing only in case are unequal, and that equal instances hash the same.